The list that holds the star frame sprites in StarManager has a garbled name, starLFrameist, which looks like a typo of "star frame list." It makes the code harder to read and search. Give it a clear, correctly spelled name without changing any behaviour of how frames are created, positioned or named.

StarManager keeps a private List<UISprite> called starLFrameist, next to starList and newStarList. In the setup loop, each iteration instantiates a clone of starFrameBase. It appends the clone to that list, then indexes it by i to set the parent, scale, euler angles, position and the name "StarFrame_" + (i+1). The name looks like the letters of "List" got shuffled into "Frame". It is unclear at a glance, and anyone searching for "FrameList" will miss it. I will rename it to starFrameList so it matches the starList/newStarList pattern.

Because the field is private, the only references should be its declaration and the six uses in the loop. I still want a quick project-wide search for the old spelling, in case anything reaches it by reflection or a serialized name. It is a private field with an initializer and no SerializeField attribute, so Unity probably does not serialize it, and the rename should not lose inspector data. The loop logic, the indexing and the frame names stay exactly the same, so the frames should come out identical. No new test is needed beyond checking that it compiles and the frames still appear.